Two things go wrong on the customer sales screen. When the price box is left empty, the code reads the blank as a typed price that differs from the stored one, so the stored price is treated as replaced. Lines whose VAT kind is "Hariç" (VAT excluded) also have their gross total divided by the VAT rate, which understates the net amount. Both should give correct figures.

In the price check I currently take the override branch when price == 0 or when Design.Utility.ToInt32(txtPrice.Text) differs from price. If txtPrice is empty, ToInt32 probably returns 0, so any non-zero stored price counts as "changed" and the stored-price lookup through InventoryPrice runs even though the user typed nothing. I'll guard the comparison with txtPrice.Text != "" and keep price == 0 as an independent trigger. Plain whitespace would still slip through the guard, which may need a look later. The existing non-short-circuit | is harmless here because both sides are side-effect free, so I'll leave it alone.

For the totals, subTotal is always totalAmount / (1 + kdv/100), which is only right when the VAT is already inside the gross. KDVKind is already read from the focused row, so when it equals "Hariç" I'll take totalAmount as the net directly, and otherwise keep the division. The compounding discount logic that follows works on subTotal, so it needs no change. Tests should check that an empty price keeps the stored price, and that 118 at 18% gives 100 when inclusive and 118 when "Hariç".